The search scope's "specific drive" option is being renamed to a plural form, and the search view model still uses the old singular name. Update it so the project keeps building, and so the drive picker, scope building and drive-list reload behave exactly as before.

The search view model uses `SearchScopeKind.SpecificDrive` in three places. `IsSpecificDriveScope` uses it to decide whether the drive dropdown is visible. The scope-building switch uses it to require `SelectedDrive` and otherwise set the "请先选择要检索的驱动器。" status. The scope-change handler uses it to call `LoadDrivesAsync` again when `Drives` is still empty. The enum member is probably being renamed to `SpecificDrives` elsewhere, and then all three references stop compiling. The fix is to follow the rename at each site and change nothing else. The singular `SelectedDrive` check and the `IsSpecificDriveScope` property name stay as they are, so bindings in the view are unaffected.

I'm not adding multi-drive selection here. Whether the plural name means later work on multi-select still needs a look, and I shouldn't build it into this edit. A test should pin down three things: the dropdown visibility flag is true only for the renamed value; building a scope with no drive selected yields no scope and the prompt text; and switching to that value with an empty drive list triggers a reload.